When the sample format of a sampled-data XY series is switched between double and single precision, the series keeps its old sample count, but the samples it counts live in the other array. Rendering and value lookups can then read stale or missing data as if it were valid. Switching the format should leave the series consistently empty. Reads of the sample arrays should also not race with concurrent format changes or data updates.

Right now the SampleFormat setter only assigns m_enumSampleFormat and then calls PerformAxisAutoScroll. The comment says existing samples aren't converted and the other array "stays as it was." m_iSamplesCount is left untouched, so after a switch the code reads the newly selected array up to a count that belongs to the old one. Two methods make this worse. The rendering routine near the top and the value-solving routine both copy m_aSamplesDouble and m_aSamplesSingle into locals before entering lock (m_oSamplesSync). That means the array references they use can be from a different moment than the count and timestamps they read under the lock.

I'll move both array snapshots inside the lock so reference, count and format are read together. In the setter I'll take the same lock. If the value actually differs, I reset m_iSamplesCount to 0, then store the format and update m_stat.PointCount to match. Setting the same format again has to keep the data. I'm not converting the existing samples into the new format; the comment already rules that out, and an empty series is predictable. PerformAxisAutoScroll stays outside the lock. Tests should check that switching formats leaves the point count at zero, and that the value-solving routine returns its early "no data" result right after a switch. They should also check that re-assigning the current format keeps the samples and count unchanged.